Enemies that have more than one attack clip behave inconsistently in melee. The animation that plays, the speed and wrap mode set on it, the hit timing, and the moment the enemy may attack again can each come from a different randomly chosen attack. So an enemy can be freed to attack again too early or too late, and clips can play with another clip's settings. Each attack should pick one clip and use that clip's settings, hit timing and length throughout.

GetClip("Attack") is not a plain lookup. Each call picks a random entry from attackClips and overwrites secondsToDoAttack with that entry's value. CrossFade calls GetClip(clipName) five times: twice to look up the state, once each for its wrapMode and speed, and once for the name passed to animation.CrossFade. With several attack clips, the wrap mode and speed can land on one clip's state while a different clip is faded in, and secondsToDoAttack ends up from whichever pick came last. ToggleAttack then calls GetClip("Attack") again to get the length it waits for. That draws yet another random clip, so isAttacking clears after some other clip's length plus 0.1 s. It also overwrites secondsToDoAttack, which Escape and the wait read.

My fix is to make the random pick happen exactly once per attack and then reuse it. GetClip keeps the chosen AttackClip in a field, attackClip, next to the cached walkClip. CrossFade calls GetClip a single time and uses that one Clip for wrapMode, speed and the cross-fade. ToggleAttack reads attackClip.animationClip.length and does not call GetClip again. I could pass the clip into ToggleAttack as a parameter, but it runs as a coroutine, and Escape and the wait already share state through secondsToDoAttack, so a field matches that. I will also update the comment on the CrossFade-first ordering to say that it now also picks the clip ToggleAttack reads. Walk is cached once per enemy already, so calling GetClip once in CrossFade changes nothing there.

One edge case: attackClip is null until CrossFade("Attack") has run. ToggleAttack must only start after the cross-fade. That probably holds in the melee path, but I still need to check it. A test should give an enemy two attack clips of clearly different lengths. It should then check three things: the playing state carries the chosen clip's speed and wrap mode, secondsToDoAttack matches that clip, and isAttacking clears at that clip's length plus 0.1 s.